When a cancelled own-cheque entry is processed, the linked treasury accounting line gets a reconciliation state taken from the `NoConciliado` member of `TiposEstadoConciliacionEnum`. The collected-cheques code resets reconciliation with `FaltaConciliar` from that same enum. The cancellation path should use the same "pending reconciliation" state so that reconciliation reports and filters treat these lines the same way.

Right now the anulados class reads `RENGLON_IMPUTACION` for the cheque and then runs an UPDATE on ASIENTOS_TESORERIA_IMPUTACIONES. It sets ESTADO_CONCILIACION to `TiposEstadoConciliacionEnum.NoConciliado`, keyed by REGISTRO_CUIT, NUMERO_LOCAL, REGISTRO and RENGLON. The cobrados class is moving to `TiposEstadoConciliacionEnum` and uses `FaltaConciliar` whenever it returns a line to the unreconciled state. I want the anulados path to write that same value. If it writes `NoConciliado` instead, that may be a different stored number, or at least a different meaning, and the two paths could disagree on what an unreconciled line looks like. I still need to check the enum definition and its callers to confirm this.

I'm only replacing the enum member in the UPDATE. The string building and the row-count check that expects exactly one changed line stay as they are. I'm not switching this statement to parameters in this edit.

A test should cancel a cheque and then assert that the imputation line's ESTADO_CONCILIACION equals `FaltaConciliar`. A second case should do the same after reverting a collected cheque, so both paths are checked to store the same value.